Adding a source while a library pull is already running goes wrong. The connection test that runs on add clears the busy state and replaces the running pull's cancel handle. After that, Stop can no longer reach the running pull, and a second pull can start alongside it. The test should leave an in-progress pull fully intact.

Today the add-source path unconditionally sets _pulling to true. It stores its own 25-second CancellationTokenSource in _storePull, then runs the probe. Afterwards it sets _pulling to false and _storePull to null. If a pull was already underway, the probe overwrites that pull's cancel source, so Stop now cancels only the probe. When the probe ends, it also clears the busy flag while the real pull is still running, which lets another pull begin.

My fix records whether the probe owns the busy state: it does only if _pulling was false on entry. The probe still sets _pulling and uses its own cts for the timeout. It publishes that cts to _storePull, and clears _pulling and _storePull afterwards, only when it owns the state. I considered simply refusing to add a source during a pull, but probing alongside is harmless.

A test should start a pull, add a source, and check two things: Stop still cancels the original pull, and _pulling stays true after the probe ends. It should also confirm that a probe started with no pull running clears both fields when it finishes.